Two server paths in the command-line and wizard tests have no coverage. A quiet `/configureserver /reset` should really reinitialise the local server, so that it gets a new server identity. An upgrade run with the UI should show only the server manager's progress dialog and should leave the configuration database fully upgraded. Regressions in either path would go unnoticed today.

The existing tests use a LocalServer fixture and call Main with switches, then compare values from InformationHelper, for example the server port. I want two more cases. For the quiet reset, I read GetAdditionalInformation before and after calling Main("/configureserver", "/quiet", "/reset"), parse each as JSON and check that ServerGuid differs. A differing GUID is the clearest sign that the server was reinitialised and not just left alone. I also assert a zero exit code. For the UI upgrade, I start LocalServer with databaseVersion 60 so an upgrade is pending, call BootStrapper.ConfigureUi, and run ServerManager.Upgrade(true) inside a UiPump.

UiPump currently records message texts only, not which dialogs appeared. So I'm giving it a Windows list of Control, filled in the DialogShowing handler whenever the shown form is a ViewDialog. It is added before the progress-dialog handling, so progress views are counted too. The test asserts there is exactly one window and that it is a ServerManagerView. That rules out stray extra prompts. It then checks that IsUpgradeConfigurationDBRequired is false, which proves the pump ran the posted work to completion.